When a circle's centre sits inside an axis-aligned box, their intersection test returns an unusable contact. The normal comes from normalizing a zero vector, and the depth is only the radius. This deep overlap should separate the shapes through the nearest box face, with the correct depth.

Today the circle-versus-box path finds closestPoint by clamping the circle's local centre to the box. When the centre is inside the box, or exactly on its edge, that clamp leaves the point on the centre, so distDiffSpared is zero. The normal is then Normalize(circleCenter - worldContact) of a zero vector, which gives NaN. The depth is circleRadius minus zero, which understates the overlap. I will handle the zero-distance case on its own. I compare each axis's half extent minus the absolute local coordinate and push closestPoint out to the nearer face. The distance becomes negative, so depth = circleRadius - distance grows by how far the centre is buried. The normal becomes that face's direction, carried through boxTransform so a rotated box still works. Because the comparison is strict, ties go to the Y face. A centre on the edge ends up at zero distance with the face normal.

The usual path (positive distance) stays as it is. The test builds an AABB at (50,50) and a circle at (55,52), probably with the default sizes from the Bound helper. It should pin down a collision with depth 15, normal (1,0) and worldContact (60,52) on the right face.